The search task's configuration loader reads its keyword settings (keyword type IDs, currency format IDs, value sources, values, wildcard flags and operators) with explicit generic calls that pass a bare null default. Alongside the wider change to how the configuration reader's Get is called, these reads need to fit the new calling form. They should still load the same parallel arrays with the same null defaults, so saved search settings keep loading exactly as before.

Right now each parallel array comes from reader.Get<T>(key, null), with T set to IItemID[], long[] or string[]. The code then checks that the arrays are not null and have matching lengths before it rebuilds KeywordValueSetting rows by index. Operators are read but left out of that length check. This change sits alongside a wider change to how the reader's Get is used. Probably an overload now makes an explicit type argument paired with a bare null either ambiguous or against the preferred form. Either way, the fix is to let T be inferred from a typed default: I cast null to the array type, for example (IItemID[])null or (long[])null.

I do this rather than adding a wrapper or naming another overload, because the cast keeps each call's meaning identical and pins the exact array type. That matters because the later null checks and length comparisons depend on those types. The cast type has to match the old type argument exactly. A bool-like type where a long[] is expected for wildcards, or the wrong ID array type, would quietly change how values are read. Other callers that use the old form elsewhere probably need the same treatment, and that still needs a look. A test should load a saved configuration with all arrays present and one with a key missing. It should confirm the rows come out the same and that a missing array still yields null, so the rows are skipped.